Two things the command-line host does differ from the real game. The Splash scene never moves on to "main" by itself; the host loads "main" straight after it. So going back to Splash from the car chooser leaves the player stuck on Splash. Also, clicking a button that is not interactable still runs its handler, so a reward can be claimed twice. Both should behave as they do in the game.

Right now the host's start runs "load Splash" and then a separate "load main". The Splash layout only creates the kept forSound and forADD objects where they are missing. Any other route back to Splash, such as CarChoose.PrevScene, ends on Splash, and the test pins that wrong result. I want the Splash layout itself to load "main" after making the kept objects, whether or not they already exist. Then the host only loads Splash, and the PrevScene test expects "main". The header comment of the host should say this too.

Click finds the active behaviour and invokes the named method with no check. Nothing maps a method to the button that calls it, so I plan to look through the behaviour's public fields. If any Button held there is not interactable, the click is refused with a console line and the method is not called. This is coarse: one disabled button blocks every click on that behaviour. That is probably fine for now, but it needs a look. The freecoin test should click twice and still see 100. Its fake proxy should keep accepting connections in a loop, so that a stray second request cannot hang the test.